Enabling a privilege on a process token is coded twice: once in ProcessHelper.AdjustProcessTokenPrivileges and once in SystemHelper's Win32Wrapper.EnableNVRAMPrivilege. Each has its own P/Invoke declarations, its own TOKEN_PRIVILEGES struct (declared with different packing) and its own error handling. ProcessHelper logs every failed step, while Win32Wrapper just returns false and drops the Windows error. There should be one implementation in the NativeWrapper layer that reports the actual Win32 error. Both callers should use it and keep their current true/false contracts. Then a fix or behaviour change only has to be made in one place.

AdjustProcessTokenPrivileges opens the process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY and looks up the LUID for the named privilege. It then calls AdjustTokenPrivileges and treats either a false return or a last error of ERROR_NOT_ALL_ASSIGNED as failure. Each step logs its own message, and a finally block closes the token. Win32Wrapper.EnableNVRAMPrivilege repeats the same sequence for SeSystemEnvironmentPrivilege against GetCurrentProcess(), but returns false without any error code. The two TOKEN_PRIVILEGES definitions use Pack = 4 and Pack = 1. That difference in such low-level code is exactly what I don't want to keep maintaining twice.

I'll put the declarations and one public routine in NativeWrapper's WinAPI class. It takes a process handle and a privilege name and throws a Win32Exception that carries the error code, instead of returning a bool. A bool would lose the error code again, and each caller would have to decide how to log it. With an exception, each caller keeps its existing contract. ProcessHelper's existing catch of Exception already logs "AdjustProcessTokenPrivileges <privilege> failed:" plus the message and returns false. Win32Wrapper catches Win32Exception and returns false. The per-step log texts go away, but the code is now in the exception message, though the step is named only when OpenProcessToken fails. Win32Wrapper also stops declaring GetCurrentProcess and uses the one on WinAPI. I need to check that WinAPI exposes GetCurrentProcess publicly. I also need to check that its GetLastError helper really returns the last Win32 error captured after a SetLastError P/Invoke.

On edge cases: if OpenProcessToken fails, there is no handle, so I throw before the try and only close the token in the finally block once it is valid. LookupPrivilegeValue and AdjustTokenPrivileges are chained with &&. If the lookup fails, the error I read belongs to the lookup, not to an adjust call that never ran. ERROR_NOT_ALL_ASSIGNED has to be checked even when AdjustTokenPrivileges returns true, because that is how Windows reports a privilege the token doesn't hold.

Afterwards ProcessHelper still declares CloseHandle. I should check whether anything else in the class uses it before deciding to keep it. For tests, I want to pin down four cases. Enabling a privilege the caller holds returns true from both wrappers. A privilege the token lacks returns false, with error 1300 in the logged message. An unknown privilege name returns false with the lookup's error. The token handle is closed on every path after a successful open.